The offline-earnings panel pays a full 12 hours of income when the device clock shows no time away or has gone backwards, which lets a clock change farm rewards. Such cases should pay nothing. Reopening the panel later should also let the player claim again.

In the panel's setup, liXianCount is the world time minus LastLiXianTime. Anything at or below zero, or above one hour, enters the clamping block. More than one hour up to three hours becomes 90 minutes, and more than three hours up to 24 becomes six hours. Everything else falls to the final else and becomes 12 hours. That final else catches the non-positive case too, so a rolled-back clock earns the maximum. I'll add a branch inside the block that sets liXianCount to zero when it is at or below zero, ahead of the 12-hour fallback. I could split the outer condition instead, but one more branch keeps the existing ladder intact. The comment needs to say that zero or negative counts as no time away. Exactly zero also pays nothing, and what a zero reward looks like further down the panel still needs a look.

The second problem is that btnLingQu and btnVideoSanBei are probably left non-interactable after a claim, so the next opening is dead. I'll re-enable both at the start of setup. Tests should check that -100 seconds shows "0", and that a second away period can be claimed through both btnLingQu and btnVideoSanBei after the panel is reopened.